The "same as printer" sentinel for print quality, darkness and speed is the bare number 255. It appears in the label property defaults and setters, in the label settings dialog, and in the job printer settings dialog. The per-setting upper bounds (2, 19, 4) and the 25.4 mm-per-inch factor are repeated as literals in the same way. This makes the meaning hard to read, and one copy can drift from the others. Each of these values should be named once and shared, with no change in behaviour.

In this file, LabelProperty registers PrintQuality, DarknessAdjust and SpeedAdjust as int dependency properties whose metadata default is 255. Each setter compares the incoming value with 255. For any other value it calls SetValue. For 255 it calls ClearValue, so assigning the default leaves no local value stored. The dialogs use the same 255 to map to combo index 0. They use 2, 19 and 4 as the largest values that map to index value + 1. Nothing ties these copies together except the comments.

I am replacing the literal with a shared constant on PrinterSetting, SameAsPrinter. Both the registered default and the setter comparison in this file will use it. The dialogs will use the same name, plus the max-value constants. Keeping the default and the comparison on one symbol matters most. If they ever differed, assigning "printer default" would store an override instead of clearing it, and a local value would get set where none should be. I am putting the constant on PrinterSetting rather than LabelProperty because the job settings dialog also uses it for its nullable values, so it is shared beyond labels. The mm-per-inch factor fits naturally on LabelProperty next to the length properties. Its declaration and the PrinterSetting constants still need adding wherever those types are defined. I will also check that SameAsPrinter is an int const, so the UIPropertyMetadata default keeps the int type the property was registered with.

Behaviour should not change. A test should pin that assigning SameAsPrinter clears the local value, and that reading back returns the default. It should also check that 0 and the max values round-trip through the dialog index mapping.